The POS test suite has no check that a cash pay-out entered at the till is actually saved. If the payout screen stops writing the record, the end-of-day reports silently miss that cash leaving the drawer. A test should confirm the pay-out is stored, not voided, for the reports.

The neighbouring tests log in with a manager password, drive the order page through Operate, open a named form, and then query the database through Scalar with a single @id parameter. Cash pay-outs have no such check, even though reports depend on rows in cashpayout. I follow the same pattern: log in as a manager, press btCashPayOut on the order page, find frmCashPayout, put an amount into txtAmount, click btSave, then close the form.

Earlier runs probably leave rows behind, so a fixed amount could match old records. I derive the amount from DateTime.Now.Ticks, keep it at 10 or above and format it with two decimals so it compares against amount cleanly. The assertion pins down exactly one row with void=0 and that amount, which proves the save happened once and was not written as voided.